Across the code base there are pointless multiplications by one, like `afterResume.Item * 1`, `i * 1` and `id * 1`. They clutter expressions and make readers wonder whether a unit conversion or a scaling factor was meant. These no-op arithmetic artifacts should be cleaned out so the code reads plainly, with no change to behaviour, values or results.

In the simulation code, when a suspend/resume event has a suspend date, `activitySuspendResumeDates[actId]` is set to a tuple. The second element is `int.MinValue` when `afterResume.Tag == 0`, otherwise `afterResume.Item * 1`. This happens in two places: inside the event loop on `e`, and in the handler that takes `suspendResChanged`. Multiplying an int by one is an identity even under overflow rules, so dropping `* 1` leaves the stored value unchanged. The `int.MinValue` sentinel for a missing resume stays as it is, and so does setting `HasSuspensionBit` on the activity. I am not adding a helper for the option-to-sentinel conversion, because the goal is pure cleanup, not restructuring.

The same pattern appears elsewhere, so I am clearing it there too. It shows up in index expressions like `rawArrayUnsafe[i * 1]`, in the ValueOption unwrap in the delay calculation, in `StructureChangeBatch(idx * 1, ...)`, and in the identity `AsActivityId.Invoke`. The `| 0` wrappers in a sort-key lambda are a no-op in the same way. I don't expect a new test, since behaviour can't change. Existing simulation and delay-calculation tests should still pass, and I should confirm that nothing relies on the literal expression shape.